Tapping any of the colour rows in Settings (standard week colour, full-day week colour, continuation week colour, tile colour) navigates to a page URI that probably no longer matches the project's page, so the colour picker never opens and these colours cannot be changed. The four handlers should open the existing colour chooser page so users can edit these colours again.

In the Settings page, OpenWeekFullDayColor, OpenWeekContinuationColor, OpenTileColor and the standard-week handler before them each set _colorTarget to "settings", copy the relevant value (colorWeekStandard, colorWeekFullday, colorWeekFortsetzung, TileColor) into the shared MainPage.SelectedColor, and then navigate to "/ColorsChooserPage.xaml". The colour travels through MainPage.SelectedColor rather than the query string, so only the target path is the problem. The same mismatch appears in MainPage, where navigations point at names like AppointmentShowNTFY, ZYXWV, MonthCal, AgendaWeek and Searcher while the page targets are AppointmentDetails, Page4, Page1 and SearchAll. So this looks like URIs drifting away from the real XAML file names. The colour chooser is Colors.xaml, so each of the four handlers navigates to "/Colors.xaml".

I keep this a plain string fix in each handler. Pulling the path into a shared constant would be tidier, but a one-line edit per handler matches how MainPage builds its URIs and keeps the change small. I still need to check that Colors.xaml exists at the project root with that exact case and that its code reads MainPage.SelectedColor and writes the result back for the "settings" target. A test, or a manual run on the device, should tap each of the four colour rows, confirm the chooser opens with the right starting colour, and confirm that picking a colour updates the setting it came from.